The scripted example run that walks through the flight model does not cover everything the System Failure nodes can do. Pitch surface efficiency is never set, the only pitch failure it shows jams the elevator itself, and nothing checks that a jammed surface actually stays put when the pilot pushes the opposite way. The "pitch accepted" step near the altitude ceiling also holds input long enough that its reported pitch angle says little about whether the input was accepted. The walkthrough should show each of these behaviours plainly, so the printed output can be trusted as a behaviour check.

Right now the altitude-limit section holds pitch input 0.3 for a full second, then prints both the pitch turning force and the current pitch angle as proof the input was accepted. Over a second the aircraft's attitude depends on much more than that one input. The angle blurs the point, and the longer hold pushes the plane further before it is reset to 3000. The claim is really "this input is not refused", and the pitch turning force is the direct evidence. So I shorten the hold to 0.2 s, print only the force, and label it "(nose up)" so a reader knows which sign to expect.

In the surface-failure section, pitch failure is shown by `DisableCenter` on the pitch surfaces, which jams the elevator, and `uScriptAct_SetPitchControlSurfacesDeflectionEfficiency` is never called. That leaves pitch efficiency the one axis with no coverage, while roll and yaw both have an efficiency case. I keep the pitch disable node, but aim it at the left pitch surfaces, which this aircraft probably does not have. That checks the node is harmless when there is nothing to jam, and it still sets the `IsDisabledPitchControlSurfaces` flag the summary line prints. Then I set the center (elevator) efficiency to 0.5, so the full-input step shows the elevator at reduced deflection instead of frozen. The descriptive message has to change to match: "left pitch surfaces jammed (none here), elevator at 0.5".

What is still missing is proof that "jammed" means the surface holds its position and does not go back to neutral or follow new input. Yaw is the best axis for this. The rudder already has a known deflection from the full yaw input at 0.25 efficiency. So after the `Surfaces` printout, I disable the center yaw surface, hold full opposite yaw (-1) for 0.2 s, and print the rudder deflection. If the jam works, that value matches the rudder's value in the table just above it. If it has flipped sign or dropped to zero, the jam is not holding.

Edge cases: `Deflection(airplane, "Rudder")` has to read the same value the `Surfaces` table prints, or the comparison means nothing; I need to check the helper. Efficiency 0.25 and the wing-tip angle of 15 are applied before the jam. I need to confirm that jamming does not reset or reapply them. The other files probably change how a disabled surface keeps its last deflection, and that is what makes "rudder stays" a true statement. Those need a look alongside this.

The output should show a positive pitch force after the 0.2 s hold below the ceiling. It should show the elevator deflecting at about half its normal amount while the pitch-disabled flag is still set. And the rudder value after opposite input should equal its value just before the jam. The final 3 s neutral hold stays as it is, so later sections start from the same state.